The sell unit IDs "1" (each) and "2" (pack) are typed as bare string literals in many places across the adaptor: the sell unit definitions, the parent links between units, product records, and the generated price and quantity price records. Nothing ties these copies together, so a typo or a partial edit could quietly leave a price or pack unit pointing at a unit that does not exist. The IDs should be defined once and referenced everywhere, with the values sent to the platform staying exactly the same.

Today the sell unit list in this file builds three units by hand. EA gets keySellUnitID "1" and is the base unit. PK gets "2" with keySellUnitParentID "1". The container gets "3" with parent "2". Elsewhere, product records set keySellUnitID to "1" and create a pack unit with "2". The pricing code stamps "1" on regular prices, quantity prices and generated account prices. Every one of those literals has to agree, and the comments even say the parent IDs must match the keySellUnitID values. Nothing in the code enforces that.

I'll introduce KEY_SELL_UNIT_ID_EACH and KEY_SELL_UNIT_ID_PACK and use them for every each and pack ID and parent ID, in this file and in the product and pricing code. The constants must be reachable from all of these classes. I still need to check where they are declared so each file resolves the same names without a new using or qualifier. The container keeps its literal "3", because it is used only here and nothing refers to it as a parent.

I'm keeping the values "1" and "2", since they are what the platform stores and matches on. Changing them would break existing data, so this is purely about naming. The nearby comments that mention "1" and "2" stay accurate as long as the values don't change.

A test should check three things. The emitted sell unit list still has EA with "1" as the base unit, PK with "2" and parent "1", and the container with "3" and parent "2". Product and price records still carry "1". A product with packQuantity greater than 1 gets a pack unit with ID "2" whose parent is the each unit.